When the first-run wizard's session name contains a space (for example "My Isle"), the generated launch line breaks. The server then fails to start as configured. Also, if the chosen backup folder cannot be created, the wizard throws instead of telling the user. Session names with spaces should work, and a bad backup path should give a clear message so the user can fix it.

Today the wizard builds LaunchArgs as a bare map URL, TheIsland_WP?listen?SessionName=…?Port=…, followed by switches. A space in the sanitized session name splits that URL into two command-line arguments, so everything after the space is probably lost, ports included. Sanitize is apparently meant to keep spaces, so the fix is to wrap the whole map URL in double quotes rather than strip spaces from the name. That has a knock-on effect: LaunchArgsUtil.SetOption edits values with a regex whose value class stops only at ?, & or whitespace. A trailing RCONPort=27020" would swallow the closing quote, so the value class must also stop at a quote. A unit test should pin down SetOption on a quoted string with a spaced session name.

Separately, Directory.CreateDirectory(backup) runs unguarded before the config is written. An invalid or inaccessible path throws out of Finish. I'll catch it, show the message in a MessageBox owned by the wizard, and return so the user can correct it. The UI test should set the ports, finish with "My Isle", then start the server and check that it comes up.